The Invoke-* classes for the vSphere API, including InvokeGetTemplateLibraryItemVersionVmTemplate, are not exposed as PowerShell cmdlets, so users cannot call them by name, for example Invoke-GetTemplateLibraryItemVersionVmTemplate. Each class should be registered as an Invoke-verb cmdlet that supports -WhatIf/-Confirm.

InvokeGetTemplateLibraryItemVersionVmTemplate derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute. It has no Cmdlet attribute, though, and PowerShell only registers a class as a command when that attribute is present. The same gap exists in the sibling classes InvokeListHost, InvokeGetVmHardware, InvokeStopService and the others. The fix is to add a Cmdlet attribute to each one, using VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix.

Every class gets the same settings, SupportsShouldProcess = true and ConfirmImpact High, including read-only Get and List operations. I keep this uniform for now. I should check that the shared base class actually calls ShouldProcess; if it does, High impact will prompt under the default $ConfirmPreference. A test should check that each command resolves through Get-Command as Invoke-<Noun> and that -WhatIf is accepted.